The Android card-wallet views no longer compile cleanly. Some files pull in namespaces that don't exist or aren't used, and `Lib` is imported as if it were a namespace when it is really a static class. Unqualified `Orientation` is also ambiguous in several views. The goal is for these files, the CoachLicense view among them, to build without errors while keeping their behavior exactly as it is.

In this CoachLicense file, `using TALTENEX.Fodbold.BLL.Lib;` treats `Lib` as a namespace. The sibling files are converging on `using static TALTENEX.Fodbold.BLL.Lib;`, which suggests `Lib` is a static class whose members are called unqualified. I'll switch to the static form so those calls keep resolving without rewriting every call site.

Three imports look stale: `BLL.CardViewUtils`, `CardWallet._Base` and `ImageViews.Rounded`. I'll drop them, but I still need to confirm nothing here relies on them. `Orientation` is the other problem. With `using static Android.Widget.LinearLayout` plus the various AlreTor and Fodbold namespaces in scope, the bare name probably resolves to more than one type. I'd rather add an alias `Orientation = Android.Widget.Orientation` than qualify every use, because it keeps the body untouched and matches what the other CardWallet views get.

The same cleanup has to happen elsewhere. That means the other AccessCard, CompanyCard, ClubAccessCard and Communication views, `FootballDialog` also becoming a static import where it isn't already one, and the `Axis` reference in CardContainerFragment moving to `AlreTor.BLL.Charts.Axis`. The real check is a full Android build with no ambiguity or missing-namespace errors. Beyond that, the card screens should look and lay out the same as before.